Several faults in the assessment business logic cause crashes or wrong output. Duplicate salvage repairs from the source system make processing fail. A salvage part with no parent, or an assessment with no normal calculation, causes a null dereference. The excess figure and the total after excess come out wrong because the excess is stored as a negative amount. Failures in the OEM parts price calculation and the main calculation are only logged, so callers carry on with bad results. Repair descriptions are dropped, and each written repair record carries repairs left from earlier iterations. All of these should behave correctly.

The salvage loop already has a comment that the source system sometimes sends several salvage repairs for one repair operation. Even so, it calls `SalvagePartRelations.Add(salvagePart.GuideNumber, repair.GuideNumber)`, and the second occurrence of a guide number throws on the duplicate key. Assigning through the indexer instead keeps one entry per salvage part and stores the latest repair guide number. I considered guarding with a contains-key check and skipping duplicates, but that keeps the first relation rather than the last. Nothing here suggests the first one should win, so last-write is the simpler choice.

In the later association step, a matching `ValidPart` has `parent.OBID` read with no check on `parent`. I make the match also require a non-null `parent`, so the part is left unassociated instead of failing. The same kind of fault shows up in the recalculation path. `FindEntity("CalculationType", CalculationTypeEnum.Normal)` can return null, yet `CreateDeepCopy` is called on the result straight away. The code after it already tests `newCalc != null`, so setting `newCalc` to null when `calc` is null lets that existing branch skip the work cleanly.

The excess handling is wrong in sign. The aggregate branch assigns `0 - aggAmt`, so `ExcessAmt` is kept as a negative number. Comparing the positive `aggAmt` against a negative excess is nearly always true, and that overwrites whatever excess was there. The right test is whether the aggregate-derived excess, `0 - aggAmt`, is more negative than the current `ExcessAmt`, so that the larger deduction wins. For the same reason `GrandTotalAfterExcessAmt` has to add the negative excess. Subtracting it, as now, raises the total. One edge case needs care. If `ExcessAmt` is ever stored as a positive value somewhere else, the new arithmetic would be wrong, so I should check how the excess gets populated upstream.

The catch blocks around the OEM parts price calculation and the calculation execution only call `AxLog.TraceException`, and then execution continues as if nothing had gone wrong. I keep the trace and throw a `CalculationException` that wraps the original exception, so callers see the failure and the inner cause is kept. I still need to confirm that this exception type exists and is reachable from this namespace, and define it if it is not. I also need to look at the callers to see whether they expect these methods never to throw.

When the repair operation list is built, `tmpRepair` copies method, operation type and zone from `rep` but not the description, so the list loses it. I copy `rep.Description` across as well. In the loop that writes each repair to the stream, `tmpRepair` is added to `assessment.DamageEstimate.Repair` without clearing it first, so every written record includes all the earlier repairs. Clearing the collection before the add gives one repair per write. That is destructive to the assessment's repair list, so I should check that nothing later relies on the original contents of that collection.

Tests should cover these cases. Two salvage repairs with the same guide number must not throw, and the relation should map to the last one. A salvage part with a null parent must be skipped. An assessment with no normal calculation must return without error. For excess, use an existing excess of minus 100 with an aggregate amount of 50 and then 150. The excess should stay at minus 100 in the first case and become minus 150 in the second, with the total after excess equal to the grand total plus the excess. A failing calculation must now raise the wrapped exception. The repair list should keep descriptions, and each stream write should contain exactly one repair.